Some reports give wrong output. The full battery-links report leaves out links that are flagged as battery links, even though the lookups by ID and by session include them. In the detailed user report, the H_User_Firstname and H_User_Lastname columns are copied from the stored values, so they do not show the decrypted or masked names that the u_ name columns end up with. Both should be fixed so that these reports show the right rows and readable names. The battery-with-modules reports and the service partner name in the modules-with-users report should also be covered by tests.

In the battery links report, the full-list query (`selectAll`) filters on `UserLinks.IsBattery = 'false'`, and its summary comment says the same. The ID and session lookups have no such filter. The effect is that a non-deleted link marked as a battery link, belonging to a non-deleted battery, never appears in the full list. That is a list where it should appear. The fix is to change the condition to `'true'` and correct the comment. The ID and session queries should stay as they are.

In the detailed user report, `selectByElement` builds `H_User_Firstname` and `H_User_Lastname` in SQL as aliases of the u_ columns. That happens before `DeCryp_Users` runs, so the H_ copies keep the raw stored values. The u_ columns are then decrypted or masked in place. I could teach the decrypt routine about the H_ columns as well. It is simpler to copy u_ into H_ for each row right after `DeCryp_Users`, and before the loop that strips the U_ prefix, because the copy still needs the query's column names. That way H_ always matches what the user sees, whether the names were decrypted or masked. I will keep the SQL aliases so the columns still exist, and update their comment to say they are filled after decryption.

The tests need a way to create a battery, so the test data helper gets a small method that inserts into `Dr3BatteriesList` with `__Battery_IsDeleted` set to 0 and a name.

For the session-based test I will add a battery and a `UserLinks` row with Deleted = 0 and IsBattery = 1, then check that the full list returns exactly that link's `__BatteryLinkID`. In the modules test I will check that one new battery comes back from both `BatteriesWithModules` and `BatteriesWithModulesLastLogTime`. I will also insert a service partner, point every module at it through `__Modul_ServicepartnerID`, and assert that each `ModulesWithUsers` row shows its name in `h_ServicePartner_Name`. That assertion only means something if rows exist; the earlier modules in that test probably ensure they do. For detailed users, I will load one user and assert that both H_ name columns equal their u_ counterparts after masking or decryption.